A series "Like" rule in the rule builder should treat '*' as any run of characters and '?' as exactly one, matching the whole series name regardless of case. Today wildcard patterns inside a Like rule don't filter windows the way users write them.

The release search in PrineDex already has the matching I want. Its WildcardMatch escapes the pattern, turns '*' into ".*" and '?' into ".", anchors both ends, and compares ignoring case. A null text matches nothing. The window filter script that the generator emits probably does not reach that code, so a Like rule on the series has no shared helper to call. Rather than copy the regex into the generator's output or into a second place, I'm moving the logic into TormeVex.StringHelper as WildCardMatch. PrineDex's WildcardMatch then just delegates to it, so both searches keep identical semantics. Next I need to check that the generated script calls it for Like and NotLike series conditions.

The test should pin down whole-string matching, not a substring match. With the pattern "Al*a ?", the series "alpha 2" has to match despite the lowercase first letter, so the colonial window is hidden. "Alpha 22" has to fail, because '?' stands for exactly one character, so the window stays shown.